The configuration database handlers log under several different tracer names and with different level names. This network-element bool property handler writes to one tracer, the protocol container handlers to another, and the protocol type handlers to a third, which uses a "severe" level where the others use "error". Anyone filtering logs for database problems has to know every variant, and entries from one kind of failure end up in different places. I want all of these handlers to log under a single database tracer with one consistent set of level names, while keeping their messages and behaviour unchanged.

In this handler every log call goes through `Logging.Write` with `KnownTracer.ConfigDb`. Each call uses `TracingLevel.ERROR`, except the missing-value case in the read path, which uses `TracingLevel.INFO`. The error paths follow one pattern throughout. Read, write, delete and `SelectAllRows` each catch exceptions, add a `DBaccessError` to `result`, and log the exception message with the inner exception text appended. The overloads that take a long dbId are not implemented. They add `OperationNotSupported` and log that fact. Sibling handlers do the same things, but they log under `KnownTracer.DatabaseService` or `KnownTracer.BELROBEXConfig`, and the protocol type ones use `TracingLevel.SEVERE`.

The root cause is that each handler family picked its own tracer and level vocabulary. Nothing in their behaviour explains the split. They all report database access failures from the same layer. So the fix is to point every one of them at `KnownTracer.Database`. The upper-case level names also become `TracingLevel.Error` and `TracingLevel.Information`.

I could add a tracer alias, or map the old tracer names onto one sink in the logging configuration. That would hide the inconsistency instead of removing it, and the source would still give three answers to "where do database errors go". Editing the call sites is mechanical and local. It also makes the tracer a reader sees in the code match the one they filter on.

The main judgement call is severity. Here I keep the level each call already has. The not-found read stays at the information level, even though it also records `ValueNotModified` in `result` and returns false. The other calls stay at the error level. Raising or lowering it would be a behaviour change that this cleanup should not carry. For the protocol type handlers, `SEVERE` becomes `Error`. That is the closest match in the shared vocabulary, and their missing-value path already logs at the top severity. Format strings and their arguments stay exactly as they are, including the `{0}`/`{1}` placeholders and the handler-name prefixes such as "NetworkElementBoolPropertyHandler::read". Anyone grepping logs for those prefixes should see no difference. Nothing about the error codes added to `result`, the return values, or `valid` changes.

This file is only one of several. The protocol container int handlers (both the `UInt64` and `long` variants) and the protocol type int handler need the same edit. Probably other handlers in the namespace do too, so I need to search the project for every remaining use of `ConfigDb`, `DatabaseService`, `BELROBEXConfig`, `INFO`, `ERROR` and `SEVERE`. The definitions of `KnownTracer` and `TracingLevel` also need a look. I have to confirm that `Database`, `Error` and `Information` exist, and decide whether the old members stay for callers outside this layer. Any logging configuration or filters keyed on the old tracer names would stop matching, so those need checking as well.

A test should drive each handler through its failure paths with a capturing log sink. Those paths are: a thrown exception in read, write and delete; a missing value in read; and the long-dbId overloads. The test should assert that the tracer is the database one and that the level is the expected one, with the not-found read logged at the information level. It should also assert that the message text is unchanged. It should then check that `result` still carries the same error codes as before (`DBaccessError`, `ValueNotModified` and `OperationNotSupported` here), so the cleanup provably changes only where and how things are logged.